When a user adds a page to a program in the playlist editor, the new page gets no play-time schedule. It then doesn't play every day as a new program's first page does, and the week schedule may not show it. Pages added this way should play all day, every day, by default, like the first page.

Today AddPage builds a new scene after the last page. It sets a name, an orderNumber, a duration from the DefaultWidgetDuration config value and a PageData carrying that name, but it leaves constraints unset. A new program's first page is being given an all-day, every-day constraint, so any page added later would behave differently from it. The gap is simply that AddPage never fills in constraints.

I don't want to copy the constraint literal into this file. Instead I'll call PlayList_InfoViewModel.NewPageConstraints(). That helper returns a new list on each call, so pages never share a mutable schedule object and editing one page's times won't touch another's. The helper is public and static, so calling it across view models is fine. I'll also reword the doc comment on AddPage to say the page plays every day. A test should check that a page added via AddPage has a single constraint whose cron and start/end times match those on the first page from CreatePlayList, and that two added pages hold separate list instances.